The media descriptor class keeps download-specific data in fields whose names mean something else. FileName holds the etag, Tag holds the prefix SHA-256, Path holds the Referer, and IsVerified marks single-response transfer. Any reader of the plan-validation code, the download guard or the downloaders has to know this mapping to follow the logic, and one comment exists only to explain it. I want these fields named for what they hold, and every user updated to match, with no change in behaviour. The aim is that the validation rules and the resume logic can be read as written.

Today the plan parser compares each stream's Path against the referer-style page URL it builds from the reference kind, ep_id or aid. It also requires the plan's range_required to equal the inverse of IsVerified and cookie_required to be exactly false. The comments next to these checks speak of "Path" and "IsVerified", and that only makes sense if you already know that Path carries the Referer and IsVerified means the stream was fetched as a single response. The guard's construction code has a comment that exists only to list this reuse of FileName, Tag, Path and IsVerified. That is a sign the names are working against the reader.

I'll rename the four fields on the descriptor type to ETag, PrefixSha256, Referer and IsSingleResponse. The other option the code suggests is to keep the field names and add more comments at each use. That is what exists now, and it breaks down: AddConditionalHeaders sends "If-Match" from FileName, and BuildResumeKey hashes FileName and Tag. These uses look wrong at a glance even though they are correct. Renaming fixes every call site in one step and lets the explanatory comment shrink to the parts that are still meaningful: FileId holds the role, and ETag is null in single-response mode.

In this file I only need to update the range_required check, the referer equality check over every stream, and their comments, so they use IsSingleResponse and Referer. The exception messages, the regex on codec, the 549755813888-byte cap and the total_bytes comparison stay exactly as they are. The same mechanical rename has to reach the descriptor class itself, the guard (construction, BuildResumeKey, IsCacheValid, AddConditionalHeaders, redirect handling), the chunked downloader's preconditions, the whole-response downloader's checks, and the restore workflow. One edge case matters for resume compatibility. BuildResumeKey must keep hashing the same values in the same order and with the same separators, so existing manifests and cache keys still match after the rename. Because only the field names change and the values do not, that should hold. I'll still reread that function afterward.

A test should build a descriptor with single_response true and another with an etag. It should then check that ParsePlan accepts the first when range_required is false and the second when range_required is true, and rejects either one when the value is flipped. It should reject a stream whose Referer differs from the reference URL. It should also pin the BuildResumeKey output for fixed inputs, so a rename can never quietly change the resume key.